On the printed fuel-consumption evaluation, the label for the average consumption ("Mittelwert: … l / 100 km" in German, "Average: …" in English) sits at the wrong height. The number it prints is correct. The white box behind it is also misplaced. Together they can end up away from the average line, or over the bars. The label and its background box should sit at the height that matches the average fuel consumption value they show, in every language. A misplaced label makes the printed chart misleading and hard to read.

In the printing code of frmAuswertung, the fuel-consumption chart can show values (Check_WerteAnzeigen_Kraftst). If the value text is wider than twice the bar spacing (the MeasureString("X.XX") check against 2 * Abstand), the code prints the average once instead of per bar. It fills a white rectangle with Pinsel_Punkte and then writes the average text at about 62% across the frame. The text it formats is SummeKraftst, the fuel average. The vertical position, though, comes from SummeKosten / Differenz * DiagrammHoehe. The rectangle and all three language branches of the Select Case use that same term.

That is the cause. The label shows one quantity but is placed by another. It looks like a copy of the cost chart's label block where the variable in the position was never switched to the fuel sum. Differenz and DiagrammHoehe are probably the scale of the fuel chart. So SummeKosten divided by the fuel range gives a height unrelated to the drawn average. It can even land outside the chart area, and then the white box clears some other region. The screen drawing code in another part of frmAuswertung had the same error with KostenMittel versus KraftstMittel, and it gets the same correction.

The fix is to use SummeKraftst in the vertical term of the FillRectangle call and of each DrawString. I will not rebuild the label placement or factor it into a helper. The layout constants (0.62, 0.43, the 0.75 and 1.5 height factors) and the language text stay as they are. Only the quantity that drives the y coordinate is wrong. A small, parallel edit keeps the print and screen paths matching each other. It also keeps them matching the cost chart, which the code clearly mirrors.

I need to check that SummeKraftst holds the average at this point, not a running total. The text formats it as "0.00 l / 100 km", which suggests it does. I also need to check that Differenz is nonzero whenever this branch runs. If it were zero, the division would already have been a problem with SummeKosten, so the fix adds no new risk. I should also look at whether the average line itself, if the code draws one, uses SummeKraftst. That would confirm the label now lines up with it. The rectangle and the text use slightly different offsets: 0.75 times the line height for the box, half a line for the text, and a box height of 1.5 lines. So the box still centres on the text.

A related unit error in the cost summary comes with this work. Summe was kept in raw units there while the parts were divided by the currency factor, and only the display divided it. Dividing Summe up front, and once more in the second path, keeps it consistent with summen_art.

A test should print the evaluation through a PreviewPrintController and check the page image. It should enter data where the fuel average and the cost sum differ widely, so the old and new positions differ visibly. It should then find dark text pixels in the band at the height computed from the fuel average, and none in the band computed from costs. Running it with Sprache set to both "Deutsch" and "English" covers those two branches.